Several view operations in this module wrap their writer callbacks in small helper classes with unclear two-letter names. Most of them seem to do the same job, and one does something slightly different. This makes the code hard to read and review, and each new operation tends to add yet another copy. The wrappers should have descriptive, shared names. Behaviour must stay exactly the same.

Each operation in ViewModule builds a generic delegate-like value around a writer: okWriter in the first, flagResultWriter in the flag step, and a plain writer in the others. The wrappers are wr, ws, wu, wv and ww, each taking the type arguments in the order d, e, f, a, c, b. Their names say nothing, and wr, wu, wv and ww probably have the same body, which is to hand the writer's session state back. I need to check that before merging them. ws, used for the flag result, most likely returns a final Unit outcome instead. My plan is one ReturnSessionState class for the four lookalikes and one ReturnUnitFinal class for the flag case. I am not simply renaming each class in place, because that would keep the duplicates. I am also not inlining lambdas, because the surrounding code builds these as explicit generic instances for the outer generic call.

The new classes will declare their type parameters as d, e, f, a, b, c, so each call site changes its argument order to match. A swapped b and c would either fail to compile or, if the types line up, quietly change the meaning, so I will check each site against the expected ViewError and EntityStatusView result type. The old classes can then be removed once no other file uses them, which still needs checking. Tests should confirm that the results are unchanged. That means the strict stamp comparison when both times are equal, and the flag step still running before the success step.